Atlases cannot be looked up by name after a prefab holding one is instantiated: FindAtlasByName does not find an object carrying an LgAtlasHolder. Separately, a bundle load that fails reports Success false, but its completion message does not mark it as an error. Callers need both to be reliable.

The asset manager's refresh resolves game objects into its by-name lists and logs _Atlases.Count, but nothing adds to _Atlases from the objects in the scene. So an instantiated prefab with an LgAtlasHolder child never becomes findable. I plan to have the refresh gather every LgAtlasHolder through Resources.FindObjectsOfTypeAll and key _Atlases by the holder's name, storing its gameObject. Assigning through the indexer lets a later holder with the same name overwrite an earlier one without throwing. The alternative, registering atlases at instantiate time, would miss holders that arrive another way, so the refresh is the better place.

In the loader FSM, Success comes from IsBundleLoaded, and Error should simply be its negation, set just before the broadcast. The tests should pin down that FindAtlasByName("IconAtlas") returns the holder object after InstantiatePrefab, and that the "gone" failure message has Error true.